When a connection targets UniData rather than UniVerse, the schema collections (Tables, Columns, PrimaryKeys) return nothing useful for tables created through SQL. Tools that browse the schema, such as metadata-driven mappers and designers, need those collections to reflect UniData's own SQL catalog: table names, column order, nullability and primary keys.

Right now GetSchema seems to be built around the UniVerse catalog space. Existing tests such as ProceduresAndTheirParametersComeFromTheCatalogSpace open a UNIVERSE connection string. UniData keeps its SQL metadata in different catalog tables, so a UniData connection probably comes back empty or wrong for these collections. I still need to check where the schema provider picks its source. The plan is to branch on the database type of the connection and read UniData's SQL catalog tables for Tables, Columns and PrimaryKeys. I prefer that to mapping UniData files through the UniVerse path, because a CREATE TABLE on UniData records its metadata only in its own catalog.

Restrictions have to be honoured, for example filtering by table name in the third slot. Columns must come back in ordinal order. ORDINAL_POSITION should be a 1-based string, and IS_NULLABLE should use "NO"/"YES" in the same form the UniVerse path uses. The test switches the connection string to UNIDATA, creates ITEMS with a primary key ID and a nullable NAME, then asserts the table list, the column names, ordinals, nullability and the single key column.